The Utils class no longer builds. Its format check still uses the old Format member names (Image, Audio, Video, Document), but the enum now uses PHOTOS, AUDIO, VIDEO and DOCUMENT. It also imports namespaces that are no longer used. File-format validation needs to compile again and still accept the same extension families.

IsValidFormatFile switches on Format and sends each case to the matching extension check on file.Extension: ValidImageFormats, ValidAudioFormats, ValidVideoFormats or ValidDocumentFormats. Any other value returns false. The case labels name enum members that now exist only as PHOTOS, AUDIO, VIDEO and DOCUMENT, so the file no longer compiles. I will rename the case labels and leave each branch's target check as it is. Images map to PHOTOS. A string-keyed lookup would be a bigger change than this needs. I will also drop the usings for Domains.Filters, Infrastructure.Services.Implementations and Infrastructure.Services.Interfaces, since Utils probably no longer uses anything from them. I still need to confirm that nothing else in the file depends on them.

The extension helpers trim a leading dot and lowercase before comparing. Although every case calls Extension with the null-forgiving operator, a null extension would still throw here. ValidFormatString avoids that by passing an empty string instead. A test should check each of the four Format values against one extension it accepts and one it rejects. It should also check that a dotted, uppercase extension like ".PNG" passes under PHOTOS, and that ValidFormatString rejects an unknown format name.